The HMI designer's partial class no longer agrees with itself. The screen-delete handler and the find box's Enter-key handler still call the old screen-loading, new-screen and search routines, which do not match what the rest of the class uses now. Deleting a screen should reload the list the same way startup does, and never leave the designer empty. Pressing Enter in the find box should run the search.

Right now, after deleting a screen the handler clears `Current` and calls `LoadScreens()`. If nothing is selected it then calls `NewScreenAsync()` with no name. Startup, in the other partial, now goes through `HandleScreenSelection(StartId)` and falls back to `NewScreen("screen")`. So I'll make the delete path call `HandleScreenSelection(null)`. A null id should probably mean "pick whatever is available". I still need to check that it really behaves that way. The fallback becomes `NewScreenAsync("screen")` so a deleted-last-screen case gets the same default name as startup. The cache removal and the dirty-state reset stay before the reload, as they are now.

`FindKey` currently calls `FindInProject()` synchronously. The search is now the async `Find()`. A keyboard handler returning void can't await it, so I'll discard the task with `_ = Find()`. The catch is that any exception would go unobserved, so `Find` should report its own errors through `Show`. That needs a look. Giving `Show` a default `ok = true` lets success messages drop the argument, and existing calls that pass it keep working. A test should pin down three things. Deleting the only screen leaves a new "screen" open and shows the deleted message. Enter starts a search. Other keys don't.